Starting a new park goes from the title straight into the steward's welcome. That welcome always reads "ようこそ自然公園へ", whatever the player wants to call their park. The new-game flow should ask for the park's name and the welcome should greet the player with it. The scripted play-throughs that start a new game, and everything that builds on them, have to keep reaching the map once that step is in place.

Today the shared ToMap script taps the new-game spot at 320 463 and waits 300 frames. It then presses Return twice for the steward's two pages, waits 250, and presses Return three times for the ranking windows. The welcome test runs the same steps by hand and expects the fixed greeting "ようこそ自然公園へ" in the first dump. With a name entry in the path, those scripts would run into it and the greeting assertion would no longer describe what the game shows.

I split the 300-frame wait into 10 and 290 and type the name between them, so the later timings keep the same total. ToMap feeds the pond, feeding and fishing scripts, so changing it there carries them all. I could keep a default name and just confirm it, but then the greeting test could not tell a typed name from a hard-coded string. So I type ｽｺﾔｶ自然公園, which mixes half-width katakana and kanji, and assert "ようこそｽｺﾔｶ自然公園へ". That checks the exact characters typed arrive in the talk window unchanged.

The name ends in 自然公園. That probably keeps the news assertion "自然公園が開園しました" matching whether the news uses the park's name or not, so I leave it alone. The ranking text check stays the same. I still need to check how the name entry is confirmed. This script does not press Return right after typing, unlike the system-menu tests elsewhere. So the first of the two Returns may be confirming the name instead of turning a page, and I should look at the dumps before trusting the counts.